The invoice window misbehaves under Mono where the .NET Framework is fine. Adding an invoice with the navigator's Add New button leaves the window on the record that was showing before, so the defaults and the position/count display don't reflect the new invoice. Deleting an invoice so that the next one slides into its place leaves the totals stale. After saving, the invoice number label doesn't show the number the database assigned. I want all three to behave as they do on .NET, so the window shows the right record, totals and invoice number on both runtimes.

Today the add-new handler calls AddNew on InvoicesBindingSource, looks up the index of the returned row, and sets Position to that index before calling Resets. On .NET the currency manager has already moved to the new row, so the assignment does nothing extra. Under Mono it probably doesn't move. Setting Position straight after AddNew apparently isn't enough to get the bindings and the navigator onto the new record. Totals are recalculated only in the PositionChanged handler, which is hooked on the currency manager in the constructor. When a delete puts the next invoice at the same index, Mono raises no PositionChanged, so Calc never runs and the totals keep the deleted invoice's figures.

My plan is to also hook ListChanged on the same currency manager. On ItemAdded I set Position to e.NewIndex. That follows the list's own notification, so it works whichever way the row came in. The add handler then only needs AddNew followed by Resets. On ItemDeleted I call Calc directly. On .NET this can mean Calc runs twice after a delete, once here and once from PositionChanged, which should do no harm. For the save path, I force lblInvNum's Text binding to ReadValue after the table adapter's Update, because Mono's label doesn't pick up the number Update reads back. That line sits inside the existing Try, so a failure still ends in the Connection Problem message box.

The tests should pin down three things. After adding a third invoice, the second navigator shows "3" and "of 3", and the calendar shows Today. After deleting so that Bob moves up, the name, price and totals all show Bob's invoice. After a save, lblInvNum shows the stored invoice number "3".